When the typed Invoke or BeginInvoke helpers run on Mono and are handed a delegate built from base.Method inside an override, the override gets called again instead of the base method, which can recurse. These helpers should call exactly the method that was passed, on every runtime.

Right now the generic Invoke<T> and BeginInvoke<T> cast the Action<T> to Delegate and pass it with its argument to the untyped overloads. In the end that reaches DynamicInvoke. On Mono, DynamicInvoke on a delegate bound to base.Method dispatches the call virtually, so a caller inside an override that marshals base.Method onto the UI thread lands back in the override. That loops or does the wrong work.

To fix it, I want the typed forms to call the delegate through its own type. I'll wrap it in a MethodInvoker closure that calls pMethod(pArg) and pass that to the untyped overloads with no extra arguments. A direct call to an Action<T> keeps the non-virtual binding. The untyped Delegate overloads stay as they are, since there the callers pass arbitrary delegates. I'll add a short comment saying why the typed forms avoid DynamicInvoke, so nobody "simplifies" it back. A test should check, ideally on Mono, that a base.Method delegate passed from an override runs the base body exactly once.